On a fresh install, with no saved level progress, the level select screen throws an error when it sets up its circles. It should just show every level as locked. Also, once a circle finishes rescaling, rotation does not seem to pick up again. The selector should keep turning so it stays usable after a resize.

At setup, the circle reads speeds from the container's LevelSelect, then fills levelsDone only when PlayerPrefsX.GetIntArray("LevelsDone") returns something. When nothing is saved, levelsDone stays null, and the loop that compares i against levelNr - 1 and checks levelsDone[i] reads levelsDone.Length and throws. I could allocate an empty array of size PlayerPrefs.GetInt("NrOfLevels") in the else case. But that count is probably also unset on first launch, and the only thing needed is to skip the loop. So I fold a null check into the loop condition. With a null levelsDone the loop body never runs, nothing unlocks, and every level stays locked, which is the right result. I also update the comment to say this.

In the rescaling update, the else branch snaps thisParent to wantedScale and clears rescalingM. Something probably sets stopRotating on cerc's LevelSelectCircle while rescaling runs, and nothing turns it back off. So I reset cerc.GetComponent<LevelSelectCircle>().stopRotating to false in that same branch. I still need to check where stopRotating gets set to true, so the two stay paired. A test should start with no saved "LevelsDone" key and check that setup runs without error and no level unlocks. It should also check that the selector rotates again after a rescale completes.